When a send on a client socket throws or completes with an error, the connection stays half-alive. Its send lock is never released and its pooled buffer leaks. Closing a queued wrapper can also remove the wrong entry from the shared wrapper list. Failed connections should close cleanly without corrupting shared state.

In the write loop, a wrapper with QueueClose set is removed with AllWrappers.RemoveAt(index). That assumes the list has not shifted since index was read. The removal also happens without the lock that other threads probably hold when they touch AllWrappers, so a concurrent add or remove can drop the wrong wrapper. I'll take a lock on AllWrappers and remove toWrite by reference, so the index no longer matters. When the send call throws, the catch swallows the exception silently. tcpSocketArgsLocked stays held, BufferBeingFlushed is never returned to Buffers, and nothing marks the wrapper for closing, so it probably sits there stuck forever.

I'll log the exception, set QueueClose, return and null BufferBeingFlushed, and exit the lock. The next pass then closes the wrapper through the existing path. The IO_Completed error branch already sets QueueClose and exits the lock, but it too forgets the flushed buffer, so I'll return and null it there before Exit. I still need to confirm that Buffers.Return tolerates null in case nothing was being flushed. A test should force a send exception and a SocketError completion, then check that the wrapper leaves AllWrappers, the buffer is returned exactly once, and the lock is free.